The indoor unit form still refers to the old external data libraries, TMHITradeData and TMHIData_ECS. Its project, system, indoor unit, canvas and HRV types all come from there by full qualified name. The domain types now live in the Melvirix namespace itself, along with the product catalogue and the shared project space. The form should use those local types so that it compiles without the old trade-data assemblies. Its behaviour should stay the same: HRV selection, capacity checks, and project and system binding.

Right now frmIndoorUnit opens TMHITradeData and TMHIData_ECS with using directives. It also fully qualifies every domain type through TMHITradeData: the _indoor, _project and _system fields, the public canvas field, the Project, IndoorUnit and cSystem properties, the HRV loop that fills cboHRV from _system.HRV_List, and the local variable in checkCapicity. The project is moving these types into the Melvirix namespace. TPELTETIXData now reads PELTETIX.xml itself, and TProjectSpace holds the translator, catalogue data and view settings. So the form keeps a dependency on assemblies the project is dropping.

The form is already declared in namespace Melvirix. So the least disruptive fix is to delete the two using lines and strip the TMHITradeData prefix, letting TIndoor, TProject, TSystem, TCanvas and HRV resolve to the local classes. I could add a namespace alias instead, or retarget the prefix, but plain names read better and match the rest of the namespace. I keep the TMHIData using because I haven't confirmed that everything it supplies has moved. That still needs a look.

The risk is name resolution. If TMHIData also exports a type named TProject, TSystem, HRV or similar, the unqualified names become ambiguous and the build fails, so I should check that. The Melvirix versions also need the members the form uses: HRV_List on TSystem, UnitNo on HRV, and whatever checkCapicity reads from TIndoor. Callers that assign Project, IndoorUnit or cSystem must pass the new types, including mainForm and any other form holding TMHITradeData objects. A build-level check is the main test. Beyond that, a smoke test should show the HRV combo listing "<NEW>" followed by each unit as "UnitNo.", and checkCapicity should run cleanly when _indoor is null.